Static decorations placed along the terrain get their scale from the wrong entry of the per-object scale ranges. The index used belongs to the filtered list of usable statics, not to the full configured list. Each placed static should use the scale range configured for that same object, so inspector settings behave as authors expect.

When a static is placed between v0 and v1 (the `d < 40` branch), the code picks `staticInd` at random from `realStatics` and instantiates that prefab. It then reads `staticObjectScaleRange[staticInd]`. Judging by the names, `staticObjectScaleRange` lines up with `staticObjects`, and `realStatics` is probably a subset or reordering of it. When the two arrays differ, the scale comes from another object's range. If `realStatics` is shorter, that is hidden, and if it were ever longer the lookup could go out of range. The fix is to map the chosen prefab back to its position in `staticObjects` with `System.Array.IndexOf` and use that index for the scale range.

I'm not rebuilding `realStatics` to carry its own ranges, because that means more restructuring than this bug needs. `IndexOf` returns -1 if a prefab in `realStatics` is not in `staticObjects`. I still need to check how `realStatics` is built to make sure that can't happen. If the same prefab appears more than once in `staticObjects`, `IndexOf` returns the first match, so the first entry's range would be used. A test should check that each placed static's scale falls within the range of its own entry in `staticObjects`.